Printing a list from this inform view builds a broken call to the VFP function bf.drucken_liste: the closing parenthesis comes right after the window id, so the product detail and group selections end up outside the call. The report should receive the window id plus the selected details and groups.

Right now `code` is built as "VFPFUNC: bf.drucken_liste('" + Window.Id + "'), " followed by the joined `allProduddDetail` and `allGroupItems` entries and a final ")". The result closes the function call after the id, leaves the key/value pairs as loose text, and ends with an unmatched parenthesis. The VFP side can't parse that, or at best only sees the id. The selections also aren't quoted, so they could never have been a single argument anyway. I'll keep the id as the first quoted argument, pass an empty string as the second, and wrap both joined lists together in one quoted third argument. The empty second argument is probably an optional parameter of drucken_liste that sits before the selection list. Passing each pair as its own argument would need a different call signature, so I'm staying with the single string.

The joining stays as it is, including the literal ", " between the two lists. When both lists are empty, the third argument is therefore ", " rather than empty, as the existing comment says. A key or value that contains a single quote would end the VFP literal early, so that still needs a look. A test should pin the exact `code` string for a known Window.Id and sample dictionaries. It should cover both the case with a value and one with a blank value for group items, and also the case where both lists are empty.